The `ToString` debug dumps in the WebSensor2 record classes pass every field to `StringHelper.DbgFmtEx` through an explicit `(object)` cast. Similar redundant casts appear elsewhere, such as an `(int)` cast on the BCD serial-number conversion. They clutter the code, hide the real type of each value, and make every call go through the untyped path. I want these dumps to read cleanly and let each value reach the formatter as its own type. The text they produce for logs and diagnostics must stay readable and correct, and the project must still build.

Each WebSensor2 record class has a `ToString` that builds a multi-line dump with a `StringBuilder`. Every line calls `StringHelper.DbgFmtEx(value, name)` and casts the value to `object` first. This covers `IsBasicVariant`, `SerialNumber`, `NConf`, `SetupAct`, `AState`, the alarms, the time fields, `Aux0`/`Aux1`, `MemOccP` and `Rez`. It also covers the per-channel loop over indices 0 to 7, which prints `Values`, `MinValues` and `MaxValues` for each channel. When `IsBasicVariant` is false, the loop also prints `ClrTimes`, `MinTimes` and `MaxTimes`. The sibling classes for device info and channel info use the same pattern.

The casts add nothing when `DbgFmtEx` only takes `object`, because boxing happens implicitly anyway. When the helper has typed overloads or a generic form, the casts are worse than noise: they force every call onto the object path. So I'll drop the `(object)` casts and let the compiler pick the best overload for each field's static type. In a Multilogger constructor, the `(int)` cast on `Numerics.BcdSnToInt(data, 2)` is going at the same time. That probably means the helper's return type now matches `SerialNumber` directly, but I still need to confirm that signature.

I'm not adding a wrapper or changing the helper's parameter to `dynamic`. Either would keep the clutter or move the cost to runtime. Plain calls are the least code and read the way the rest of the file should. The loop structure, the `ch{i+1}:` prefixes, the literal labels such as "Values[i]", and the `IsBasicVariant` branch all stay as they are. This is a call-site cleanup only.

The main risk is overload resolution. Once the cast is gone, a field whose type matches a specific overload gets routed there. The output for byte, bool, string or array fields could then change, for example a byte printed as hex instead of decimal. I need to read the `DbgFmtEx` overloads and check each field type against them: the byte-like setup fields, the `SerialNumber` integer, the `DeviceDescription` and `ChName`/`ChUnit` strings, the `NB` byte array, and the time values. If two overloads fit equally well, the build fails with an ambiguity error, which is at least loud. Null strings also need care. A specific string overload might treat null differently than the object path did, so I'll check that it doesn't throw.

The same edit has to cover every `ToString` dump in the WebSensor2 namespace that uses this pattern, not just this record. Otherwise the style is inconsistent and some dumps still take the object path. Other callers of `DbgFmtEx` elsewhere in the project probably carry the same casts, so I'll search for them. For the serial-number change, any other place that casts the result of `BcdSnToInt` should be reviewed together with it.

A test should build a record from a known byte buffer and compare its `ToString` output with expected text. It should do this once with `IsBasicVariant` true and once with it false. That pins down both the field formatting and the fact that the per-channel time lines only appear for the full variant. A case with empty or null string fields would cover the null edge. Another case should check that the serial number parsed from the BCD bytes still comes out as the same integer.